In the update-check code, the loop that totals the pending download size and the loop that writes cached config entries into the XML list use numbered, meaningless local names: `enumerator`, `enumerator2`, `current`, `current2`, `it2`. A reader has to trace each one back to learn whether it walks the asset list or the config list, or what string it holds. Give these locals names that say what they hold, matching the readability pass going on across the codebase. Behaviour must stay exactly the same: the same size total, the same log line, the same XML output.

When both `mIsAssetsReady` and `mIsConfigReady` are set and something needs updating, the block zeroes `mUpdateSize`. It then walks `mNeedUpdateAssetsList.Values`, then `mNeedUpdateConfigsList.Values`. For each entry it adds `Value1` converted to megabytes, and then it logs the total and both counts. Further down, it builds the cache config XML by walking `mCacheConfigs` and writing each string as an attribute on a new element. The logic is fine. The problem is only the names. `enumerator` and `enumerator2` hide that one walks assets and the other walks configs. `current` and `current2` say nothing about what they hold. The `2` suffix on `it2` and `current2` hints at a sibling that isn't in that block.

I'll rename them in place. The two size loops get `asset_enumerator`/`asset_entry` and `config_enumerator`/`config_entry`, so the split between assets and configs is visible at a glance. In the XML block, the iterator becomes plain `it`. The loop variable becomes `file_name`, which reflects that the set holds cache config file names. I considered folding the two size loops into foreach statements or a shared helper, since they are identical apart from the source dictionary. I'm holding off on that. The explicit `using`/`MoveNext` shape works with a struct enumerator, and rewriting it would turn a rename into a structural change. The sibling renames elsewhere in the project, such as `soldierId1` to `soldierId` and `audioId1` to `durationAudioId`, are also pure renames, so this keeps the same scope.

The main edge case is collisions. Renaming `it2` to `it` and `current2` to `file_name` is only valid if nothing else in the same method scope already declares those names. C# rejects a nested local that shadows an enclosing one, so I need to check the surrounding method before settling on them. The compiler will catch any clash. Every use within each loop body has to change together. The `Value1` reads and the `SetAttributeValue` call are the only references, and the encoded string accessors stay untouched.

No behaviour changes, so a test only needs to pin down that nothing moved. Given fixed asset and config dictionaries, `mUpdateSize` should equal the summed megabytes. The generated cache config XML should contain one node per entry in `mCacheConfigs`, each carrying that name.